Across the scene editor's UI and interaction scripts, calls reach a GameObject's or Transform's members through accessors that hand back the same object, such as `.gameObject` on a GameObject or `.transform` on a Transform. In the light panel, the directional, point and spot light sub-panels are switched on this way. The code should read cleanly and use each reference directly, with no change at all in which panels appear or how lights behave. This matters because the redundant hops hide the real types and make the code harder to follow and maintain.

In the light panel, the branches that switch light type and the `SetDirectionalLight`-style setters (including `SetSpotLight`) turn on entries 4, 5 and 6 of `lightObjList` by calling `.gameObject.SetActive(true)` on them. The elements are probably already GameObjects. I need to confirm that in the field's declaration, because calling `SetActive` directly compiles only if they are. If so, `.gameObject` just returns the same instance and adds nothing. The same pattern appears in related scripts. There, `.gameObject` is used on GameObject fields like `mainCamera`, `textureObj` and `renameInputFieldObj`. There are also `transform.parent.transform` and `Find(...).transform` chains, where the left side is already a Transform.

The fix is to drop the redundant accessor and call the member on the reference it already is. I am not changing field types or adding a helper, because the aim is readability with identical behaviour. Another route would keep the hops and add comments, but that leaves the real types hidden. The edit is mechanical, but I need to check each site's static type rather than trusting the name. Where the receiver is a Component or Transform, `.gameObject` is still needed before calling `SetActive`, as with the `Find(...).gameObject.SetActive(false)` calls, and those stay as they are.

I also notice that the type-switch branches guard `lightObjList[5]` and `lightObjList[6]` with `Count >= 5`. That check does not cover those indices, so it needs its own look separately. A test should show that choosing each light type still activates the same sub-panel and sets the same `LightType`. A clean compile confirms that `lightObjList` holds GameObjects.